The HTML view code for invoices has collected some untidy bits that make it harder to read and review. Calls inside HtmlAnsicht qualify its own methods with the class name for no reason. Some locals have cryptic names such as `zu` and `ktc`. One conditional hands on a value unchanged whatever the test gives. One string literal carries a pointless `$` prefix. A doc comment gives a size as "1.5 MB", while the output uses a decimal comma. I want this cleaned up with no change to the HTML that is produced, so the code says what it does and the comment matches the real output.

At present the main rendering routine calls each section writer as `HtmlAnsicht.Kopf`, `HtmlAnsicht.Titel` and so on, down to `HtmlAnsicht.Technik`, from inside the partial class HtmlAnsicht itself. The qualifier adds nothing, because these are private static members of the same class, and it is noise at the one place where a reader wants to see the order of sections at a glance. I drop it and keep the call order and the arguments exactly as they are. That includes the case-sensitive `StartsWith("XRechnung", StringComparison.Ordinal)` check that sets the buyer-reference label.

Several expressions only look as if they do something. In the reference list, `r.Projektname is null ? null : r.Projektname` gives back `r.Projektname` in both branches, so passing `r.Projektname` to `Verbinde` directly cannot change the result. In `PositionsZeile` the literal `$"<td class=\"zahl betrag\">"` has no holes, so the interpolation prefix only makes a reader look for one. It yields the same string without the prefix. Neither edit can change the markup.

The local names are the other readability problem. In the position walk, the explicit stack of (Position, Tiefe) pairs is called `zu`, which tells nothing next to the comment explaining why a stack is used. I rename it `stapel`. The traversal stays as it is: top-level positions pushed in reverse so the first pops first, and each child list pushed in reverse on top of the remaining siblings, so children come right under their parent. A rename does not touch any of that. In the payment block, the loop variable over `z.Konten` is `ktc`, an unclear abbreviation, and I rename it `konto`. The account holder, the IBAN-or-"Konto" choice through `IstIban` and `Format.Iban`, and the optional BIC line all stay the same.

The doc comment on `Groesse` says 1572864 becomes "1.5 MB as formatted by Format.Menge". Elsewhere the output is German, so "1,5 MB" with a decimal comma is probably what a reader sees, and the comment should say so. I should still check `Format.Menge` to confirm it uses a comma separator before changing the text, so the comment does not turn wrong the other way. The other examples in that comment (1023 Byte, 2560 rounding half-to-even to "2 KB") I leave alone.

I considered deeper rework, for example turning the stack walk into recursion or building the bank text another way. The comment above the stack gives a reason for avoiding the obvious alternative and for keeping the numbering order, so I keep the stack. This is a naming and noise pass only. The companion edits elsewhere in the solution follow the same pattern: `e` becomes `einstellungen`, `kz` becomes `progIds`, and `System.Action` is shortened. Keeping the style the same across the solution is part of the point.

Since behaviour must not move, the test to pin down is byte-for-byte equality of the generated HTML for a representative invoice. That invoice needs nested positions at least two levels deep to cover the stack order, a project with number and name, a project with only a number, several bank accounts with and without holder and BIC, and one non-IBAN account number. A separate small check on `Groesse` with 1023, 2560 and 1572864 would keep the corrected comment honest.